In the piercing attack routine, the boolean that decides whether OnAttack tags fire for the attacker is named as if it controls adding to a list of attacked cards. That misleads readers. Rename it so the name matches what it actually gates.

PerformPiercingAttack takes a trailing boolean, addToAttackedCards, defaulting to true. In the part of the method I'm working on, its only use is the final check: when it is true and anyDamageDealt is set, the method yields _tagService.ProcessTagsForCard(attacker, TagTrigger.OnAttack). So the flag really decides whether this piercing strike counts as a registered attack that fires OnAttack tags. The current name suggests it manages some collection of attacked cards, which it doesn't do here. I'd still scan the rest of the method body to confirm there is no other use.

I'm renaming it to registerAttack and leaving the default, the position and the condition untouched. Behaviour stays the same: tags fire only when the flag is true and damage was dealt. Callers that pass the argument by position need no change. Any caller using the named form addToAttackedCards: would fail to compile, so I'll search the project for that. This is a pure rename, so there is nothing new for a test to pin down. Existing tests on OnAttack triggering after a piercing hit should still pass.